Pressing the left or right arrow should remove the previously spawned clone from the scene. Right now the clone object stays in the hierarchy after the press, so stale arrow objects pile up and stay visible. Each press should fully remove the old clone.

In leftarrow, when an arrow is pressed, the code checks whether rightarrow.clone or leftarrow.clone is live. It disables the "bzriala" behaviour on that clone and then calls UnityEngine.Object.Destroy(clone). Because clone is treated as a Component (it is cast to UnityEngine.Component and GetComponent is called on it), Destroy removes only that single component. The GameObject and its other components stay in the scene. That is why leftover objects accumulate. The fix is to pass clone.gameObject to Destroy so the whole object goes away.

I am keeping the step that disables bzriala before the destroy. Destroy is deferred to the end of the frame, so this still stops the behaviour right away. Since Destroy does not clear references, the static clone field keeps pointing at a destroyed object. Unity's overloaded truth check on clone should probably treat it as false afterwards, but that is worth confirming. The rightarrow script has the same two Destroy calls and needs the same change.

A test should press right, then left, then left again, and assert that no earlier clone GameObjects remain in the hierarchy.